When the Amazon list window is run under Mono, the shopping list, search and history grids come up with empty cells. Saved items are there, but their titles and other fields don't show. The grids should display each bound item's values under Mono as they do on .NET.

Today the constructor turns off AutoGenerateColumns on the three grids, then calls SetColumns on each, and only then calls SetBindingSource to hook AmazonShoppingList, AmazonSearchList and AmazonHistoryList to their binding sources. Mono appears to link a column to its DataPropertyName only when the column joins a grid that already has its data source. Columns added before binding stay unlinked, so rows show up but the cells are blank. The fix is to bind all three lists first and add the columns after. I could instead re-assign DataSource or re-set DataPropertyName once binding is done, but reordering the calls is smaller and should not change anything on .NET.

Nothing in either helper has to change, as long as SetColumns does not read from the bound data. That still needs a look. A test should put an item in the shopping list, open the form, find the column whose DataPropertyName is ItemTitle, and check that the first row's FormattedValue is the item's title.